Firmware upload over the bootloader does not fail reliably. A packet whose reply reports a CRC failure can be retried without end, because the retry limit never builds up. A reply with any other non-ready status is logged as a failure, yet the upload goes on and that packet is skipped. In the jump-to-application step, a missing reply or a non-ready reply leaves the upload waiting forever. Each of these cases should end the upload with a failure logged, so a bad or incomplete upload is never reported as finished or left hanging.

In the packet-upload state, the eReplyRxed branch advances uiPacketIdx, adds uiRepeatPacketCnt to uiRepeatedPacketSum and clears the count, and only then checks uiBldStatus. The CRC-fail branch is meant to stop after repeated failures of the same packet, but the count was just reset, so it always starts again from one and the limit is never reached. The fix is to do the sum and reset only inside the BLD_STATUS_READY branch. Then a run of CRC fails on one packet adds up until the "> 2" check ends the upload. uiRepeatedPacketSum still gets the retries of every packet that finally succeeds. The comment next to the repeat counter should say the count resets on a ready reply, not on any reply.

The send-failure path that increments uiRepeatPacketCnt, probably the timeout one, logs a failure but leaves eReplyStatus as it is. To make the next tick resend the packet rather than keep waiting, I set eReplyStatus to eNoReply there. For statuses that are neither ready nor CRC fail, such as a write or erase failure, the current code logs a failure and falls through with the index already advanced. The upload then moves on past a packet that was never written, which is worse than stopping. Retrying those statuses does not look useful, since they point to a device-side problem rather than a corrupted transfer, so I return false straight away.

In eStateJumpToApp, the code sends JumpToApp when there is no reply and reports success on a reply, probably one with a ready status. There is no branch for eWaitForReply, so if the device never answers, the state sleeps 100 ms on every tick with no end. I add a wait branch that checks bBldCmdTimeOuted. On a timeout it disables the timer with BldTimeout(TMR_BLD_TIMEOUT_DIS, 0), logs the failure and returns false, in the same style the upload state seems to use. I also add an else on the reply check so a non-ready answer to the jump fails too, rather than the state staying stuck.

Tests should pin down the following. Three CRC-fail replies in a row for the same packet end the upload. A CRC fail followed by a ready reply resets the count and adds the retries to the sum. A write or erase failure status returns false without sending the next packet. A failed send leads to a resend. In the jump step, a timeout and a non-ready reply each end with a failure log. A ready reply to the jump still logs success and enables btnBreakUpload.